Several identifiers in the Constants class are misspelled: the mission id constants and the mission complete/collect save-key prefixes use "MISSON", the total-stars key is named TAG_TOTAL_STARTS, and the sandwich counter is TAG_NUMBER_SANDWHICH_GET_SALED. These names are hard to search for and easy to mistype, and they look unprofessional wherever mission logic, tests or star totals refer to them. Rename them to their correct spellings throughout the codebase. The underlying saved-key strings must stay exactly as they are so that existing player saves keep loading.

The mission screen decides what each mission's progress bar shows by comparing mission.id against the Constants.TAG_MISSON_n constants. Missions 1–4 read the customers-served counter and 5–6 read drinks sold. Missions 7–9 read the sandwich counter through TAG_NUMBER_SANDWHICH_GET_SALED. Mission 10 uses total money earned, 11 uses total tips, 14 characters lost, 19 plates thrown and 12 the three-star-days counter. The logic is fine. The only problem is the misspelled names it depends on.

I am going to rename the identifiers and leave every string value untouched. TAG_NUMBER_SANDWHICH_GET_SALED becomes TAG_NUMBER_SANDWICH_SOLD, and its value stays "?tag=numberSandwichSold". TAG_TOTAL_STARTS becomes TAG_TOTAL_STARS and keeps "?tag=totalStarsAllLevels". The MISSON complete/collect prefixes keep "?tag=missionComplete" and "?tag=missionCollect". The mission id ints keep their values 1 through 19. I could also clean up the values or the neighbouring odd names such as TAG_NUMBER_DRINK_GET_SALED, but changing a value would orphan data already saved through ES2. I'm keeping this to the names listed in the task, so DRINK_GET_SALED and the other odd names stay as they are.

Because the constants are referenced by name, every use has to move in the same change or the build breaks. That covers this mission-progress block, the sandwich increment in MyCharacterController, and the missionGetCollect call for mission 12 in PlayGameController. In GamePublic it covers the star-total load/save and the mission complete/collect helpers. MissionTests also has to follow. The mission id constants are const int, so switch statements or attributes elsewhere may use them too. I'll rely on the compiler to flag any remaining references, and I still need to check scenes or reflection-based lookups by hand, though there probably aren't any.

The existing mission tests should keep passing unchanged apart from the names. One test saves 12 under the sandwich key and checks the progress, and another asserts that the completion flag for mission 1 is stored under the complete prefix. Those tests refer to the keys through the constants, so they do not pin down that the saved key strings have not changed. A reasonable extra check is that a long saved under the literal "?tag=numberSandwichSold" before the rename is still read by missions 7–9.